Choosing a character updates its walk speed but leaves the player's jump speed unchanged, even though the select screen shows that character's jump value. The jump button also reacts only to the right mouse button, so a left click or a touch does nothing. After landing, a character should jump with its own jump speed when the left button or a touch is used.

Right now, when a skin is applied, the player copies walkSpeed from info.WalkSpeed and never touches jumpSpeed. The jump bar on the select screen shows the character's jump value, but the player keeps whatever jumpSpeed it had before. JumpBtnPressClick checks isGroud together with Input.GetMouseButtonDown(1), which is the right button. A touch reads as button 0, so touch play never jumps. The fix is to copy jumpSpeed from info next to walkSpeed and to check button 0. I keep the isGroud guard as it is, so a jump in mid-air stays blocked.

The test should pin both things. After selecting a character, it checks that Player.share.jumpSpeed equals the 5.4 the select screen shows, the same value behind jumpBar's 5.4/10. In the later scenario it waits for the player to land, presses the left button and calls JumpBtnPressClick. It then asserts that the rigidbody velocity x and y equal walkSpeed and jumpSpeed.